In Basic mode the toolbar is hidden, and a calibration started from the Unit Control menu gets stuck. The menu never offers Continue, and Continue or Cancel do nothing at a step. Calibration should be possible entirely from the menu in either mode.

The calibration flow uses btContinue's Visible as its record of "a step is waiting for the user". Continue() returns early unless it is true. Cancel only calls StageDone() when it is true. The context menu's OnOpening copies it into miContinue.Visible. For a ToolStripItem, though, the Visible getter is true only when the item is actually shown, which includes its parent toolbar. In Basic mode the toolbar is hidden, so the getter reads false even after the stage set btContinue.Visible = true. That is why the menu never shows Continue, Continue is ignored, and Cancel skips StageDone.

Available returns the item's own setting regardless of its parent, so I read that in all three places. The writes can stay as btContinue.Visible = false/true, since setting Visible and Available has the same effect. I would rather not add a separate flag, because it would duplicate what the button already stores. The test should switch to Basic mode and run the whole flat-then-upside-down calibration through miCal3d and miContinue. It should wait on miContinue.Available as the menu shows it on opening, and switch back to Full mode in a finally block.